When the language is switched on the HGM9X00 form, the tree view is translated, but the menu bar and toolbar captions do not follow reliably. For example, the read-configuration toolbar button should read "讀取配置" in Traditional Chinese and "读取配置" in Simplified. English should show "File(&F)" as the File menu caption. Mixed-language UIs confuse users.

The English, Traditional Chinese and Simplified Chinese menu items already switch Common.Language. The existing test checks only that TreeView1.Nodes(0) changes ("Module", "模塊配置", "模块配置"), that Common.Language becomes zh_TW and that the init values load. Nothing confirms that the menu strip and toolbar captions are re-applied. So FileMenu and ToolStripButton9 can probably keep their old text after a switch. Most likely the language handler rebuilds the tree and data but does not re-apply the form's localized resources to the menu and toolbar items. I want those captions taken from the form's per-culture resources rather than hardcoded strings. That way each language keeps one source of truth, and the "&F" accelerator is kept.

The switch handler probably needs to walk the menu and toolbar items and apply the resource values for each one. That code still needs a look. The test should pin down the FileMenu text after switching to English. It should also check the ToolStripButton9 text after each Chinese switch, including switching back to Simplified, so the captions are shown to follow every change of language.